Opening the options editor dialog fails: its styles from TrinkwasserResources.xaml never load, because the pack URI built for the resource dictionary cannot be resolved. The dialog should open with the assembly's resources merged, so it is styled from the first render.

The dialog merges a ResourceDictionary whose Source is a pack URI built from GetType().Assembly.FullName. FullName is the full display name, including Version, Culture and PublicKeyToken, separated by commas and spaces. The pack URI's authority segment for a referenced assembly expects the short name, optionally followed by version or key parts in their own ";"-separated format. The display-name form doesn't fit that, so resolving the dictionary probably throws or fails to locate the resource. The styles therefore never apply, or the dialog doesn't appear at all.

I'll switch to GetType().Assembly.GetName().Name, which yields only the short assembly name. That is the usual form for referencing a component resource in a known assembly. Hardcoding the name would also work, but it would break silently on a rename. Deriving it from the type keeps the lookup tied to the assembly that actually holds the XAML. A test should construct this dictionary URI and confirm it loads and contains the expected keys.